The clan war editor test sits among unrelated tests in this class, while the other editor, VIP and clan spirit tests are spread over other classes. The editor and popup tests should live together, each reached from a login the way a player reaches it, so the suite is easier to find, read and maintain.

This class currently holds ClanWarEditorOpensAtLoginAndSavesTheLineUp. It calls TestGame.Begin, resets ClanWarEditorModel, loads LoginScene and sets modeGame=CLAN_WAR. A ScriptedPlayer then plays until an EditorClanScene appears. The test asserts the clan name "Hắc Long" and ID 7, adds a ClanHeroBattle for "player2" to lstTeam[2], and checks that GetListMemberAndHeroContributed returns that single member and hero. Finally it calls onSaveClick and waits for the log to show a request for CLAN_EVENT_SORT_BATTLE. It has nothing to do with the kingdom war tests around it.

A new class is being set up for the VIP popup, the battle and clan war editors, the spirit map and the exp bar. The battle editor and spirit map tests are also leaving their current classes. So I take this test out of here instead of keeping a duplicate, and the clan war editor coverage probably belongs in the new class. Whatever version ends up there should still pin down the same things: the clan name and ID loaded at login, the single contributed member and hero, and the sort-battle request on save. It also needs to keep resetting ClanWarEditorModel first, because that singleton's state otherwise carries over between tests. The neighbouring tests in this class stay as they are.